The MaxMediaSize getter labels its number as kilobytes, but the bracketed human-readable size next to it treats that same number as bytes. The result is a figure about 1024 times too small. The bracketed size should match the kilobyte value so the output is not misleading.

MaxMediaSize passes the raw getAsUint64("MaxMediaSize") both to wmi2String and to getCapacidade. The label says "in kilobytes", and the doc comment notes that getCapacidade gets the same raw number as the block sizes, which are in bytes. So getCapacidade probably expects bytes and formats a kilobyte count as if it were bytes, understating the size by a factor of 1024. The clean fix is to leave the displayed raw value and its unit text alone and multiply by 1024 only for the getCapacidade argument. I don't want to change getCapacidade itself, because the byte-sized block-size getters already use it correctly. I'll also update the summary comment to say the value is converted.

The same pattern exists in the other kilobyte getters: FreePhysicalMemory, the swap and virtual memory sizes, and MaxSizeSupported, where the uint is cast to ulong before multiplying. A sibling class also has its own MaxMediaSize. All of these should get the same conversion. A test should feed a known kilobyte value and check that the bracketed capacity equals getCapacidade of that value times 1024, while the raw number is unchanged.